Several engine tests start a mode and then wait for the orchestrator to finish loading, and each one repeats the same subscribe-flag-and-wait boilerplate. That repetition clutters the tests and invites drift. Starting a mode and waiting until loading completes should be a single shared step in the test base class.

Today the data-bus test for the vehicle's static info calls Start with Circuit and Car, declares a local loaded flag, hooks IOrchestrator.OnLoadComplete to set it, and calls RunUntil on that flag. The emergency-area test does exactly the same, and HardwareInputTests has its own private Load method doing it too. Each copy also sits in a file with its own using for TellaDor.Services.Orchestrator, though the IOrchestrator it resolves lives in TellaDor.Services. I'm moving this into one protected helper on EngineTest, next to Start, so every test that needs a loaded scene gets the same sequence. Writing the orchestrator type with a full qualified name in the helper keeps the base class free of an extra using.

One ordering detail stays important. The subscription has to happen after Start, because Resolve only works once the scene exists, and before RunUntil, so the flag can be set while frames run. The helper keeps that order. Once every caller switches over, the Orchestrator usings in these test files become unused and can go. Behaviour should not change, so the existing assertions stay as the check. For example, the bus's VehicleStaticInfo should still be the same object as IVehicleService.StaticInfo.